After an endless run ends in death, the flow past the game over is not covered and is probably wrong. Once the revive offer and the game-over panel are closed, the follow-up purchase offer should appear with its "获得…" message. Asking to buy it without paying must grant nothing, and closing it must return to the menu without errors.

Today several G_DataType names are separate enum members even though they mean the same stored value. GameLevelPassCount, which the game over reads, has its own slot apart from G_level, which the endless scene sets (-1 in an endless run). ModelLevel and CurModelLevel likewise sit apart from MODEL_LEVEL_VALUE. So readers and writers probably disagree: the game over may see a pass count nobody wrote, and the offer that follows may not pick the right content. I will make these names aliases of the keys that are actually written and document the meanings in the enum summary. That is better than copying values between keys at each write site. MODEL_LEVEL_VALUE is -999 from the menu on, so LevelModelManager should stop writing it at level start. Its summary also should no longer say PushUI reads the level from there. I still need to check the other readers of MODEL_LEVEL_VALUE.

The test boots, enters endless from the map, skips the intro, and runs to death. It closes the revive PushPanel and then the GameOverPanel, and checks that the new PushPanel message starts with "获得". It counts owned items across the role, rider, pet, skin and equipment tags. After btnBuy, exactly one charge should be recorded on the PaymentJoy stub and the count should be unchanged. Closing must land on scene 1 with no exceptions.